The SharePoint web, list collection and list wrappers in the CoAuthor extension are incomplete. Code that needs the current user, needs to resolve a user by logon name, needs to look up a file by URL or a folder by server-relative URL, needs the site URL or role definitions, or needs to count lists still has to reach into the raw client objects. Indexing into the list collection and reading a list's root folder also hand back raw SharePoint types. That leaves these paths hard to fake in unit tests. Everything callers use should be reachable through the wrapper interfaces so that tests can substitute them.

Today `IfSharePointWeb` exposes only `Object`, `GetFileByServerRelativeUrl` and `Lists`. Any caller that wants the current user, `EnsureUser`, a file by absolute URL, a folder by server-relative URL, the web's `Url` or its role definitions has to go through `Object` to the raw `Web`. The list collection's indexer returns a raw `List`, and `IfSharePointList.RootFolder` returns a raw `Folder`. So even a caller that starts on the interfaces falls back to concrete client types partway through, and those types cannot be faked in a test.

I'll extend the web interface and its `m_web`-backed implementation with the missing members. Each one wraps its result: users in `IfSharePointUser_`, files in `IfSharePointFile_` and folders in `IfSharePointFolder_`. Role definitions go through `SharePointRoleDefinitionCollection.CreateInstance`; its factory probably depends on the `daldaTia.Utilities` import I'm adding here and across the other files. `Url` is a plain pass-through. The list collection gains a `Count` pass-through, and its indexer now returns `IfSharePointList` wrapping the element. `RootFolder` returns an `IfSharePointFolder`. I prefer returning interfaces to adding more raw accessors next to `Object`. The goal is that callers can stay on interfaces end to end. The rest of this wrapper layer, such as `GetByTitle`, already follows that pattern, and the user and list-item wrappers are being widened the same way.

Changing the indexer and `RootFolder` return types breaks the API. Every caller that used the result as a `List` or `Folder` needs a look, and each should either move to the wrapper or go through `.Object`. The wrappers add no loading of their own, so CSOM semantics stay the same. `Url`, `Count` and the user's fields are only valid after the owning context loads them and runs `ExecuteQuery`. `EnsureUser` and the URL lookups are likewise deferred, and they fail at execute time rather than at the call.

Tests should pin down that each new member wraps the same underlying instance, meaning the wrapper's `Object` is the client object returned by the corresponding `m_web` call or list-collection index. `Url` and `Count` should return the underlying values unchanged. Consumer tests should then show that a mocked `IfSharePointWeb` can supply users, files, folders and role definitions without any real client object.